In the weekly pregnancy notification scheduling, the local variable names mislead. The date 280 days before the due date is called the delivery date, though it is really the start of the last menstrual period. The per-week notification time has a meaningless name. Rename both so the code reads correctly and is safer to maintain, with no change in behaviour.

When WeeklyNotifications is enabled, the code subtracts 280 days from App.User.DueDate to get a base date. It then adds App.User.Weeks times 7 days and pins the time of day to 6:00. For each week from myWeeks + 1 through 41, it steps forward 7 days and schedules a "You are {i} weeks pregnant!" notification, using i as the id and the time converted to universal time. The base date is stored in a variable named deliveryDate, which is backwards: the delivery date is the due date itself, and 280 days earlier is the conventional last-period date. The running date is called pugNotification, and I can't tell what that name means. Someone reading deliveryDate could easily "fix" the arithmetic and break the schedule.

I'll rename the base date to lastPeriodDate and the running date to notificationDate. Nothing else changes: the arithmetic, the 6:00 time, the loop bounds, the icon assignment, the message text and the ids all stay as they are. Because both names are locals, nothing else in the project needs updating. If any test exists, it should still show the same set of scheduled times and ids before and after the rename.